In the corner-tile logic of BlockTile, the flags for the right and left edges are named backwards. The flag set when there is no tile below is called "top", the one set when there is no tile above is called "down", and one is misspelled "rightDowHadNone". This misleads anyone editing the corner sprites. The names should match what they record, and the behaviour should stay exactly the same.

When hadRightTile is false, the code sets rightTopHadNone if !hadDownTile and rightDowHadNone if !hadTopTile. The left branch makes the same swap with leftTopHadNone and leftDownHadNone. The only thing that reads these flags is the check that both are true before it assigns tileAngelSepcialSp and resets localScale to 1,1. Because that check is a plain AND, the swap has never changed the output. The problem is readability: the names state the opposite of what they hold, and "Dow" is a typo.

I'll rename the flags so the down flag comes from hadDownTile and the top flag comes from hadTopTile, fix the spelling, and declare them in the same order in both branches. I could just swap the two condition bodies, but renaming makes the intent plain without touching any logic. Nothing else reads these locals, since they live inside the branch. A check should confirm that a tile with no right or left neighbour and neither top nor bottom neighbours still gets the special angle sprite. With only one of those missing, it should not.